When an RMA (return to vendor) is created, its header and detail records are saved without a company code. The detail lines also carry only the item's internal number, so the RMA grid and printout come up with empty item number, description, size, attribute and vendor item columns. RMAs should be stamped with the current company, and each line should show the item as it stands when it is added.

The factory that builds an RMADetail sets only the Id, the RMAHeaderId, the ItemNum and the Quantity. The header factory sets the RMANum, InvGroupId, TimeStamp and ModifyDate. Neither sets CompanyCode. Company-scoped queries probably miss these rows. The grid and printout read ItemNumber, Description through Description4, Size, Attribute and VendorItemNum straight off the detail, and those fields are never filled. The fix belongs in these two factories, so every caller gets the same result without having to fill fields itself. Both records take their CompanyCode from cCompany.CompanyCode. For the detail, I copy the display fields from the related Inventory after AddToManager. The relation probably resolves through the manager at that point. A missing item leaves the fields blank and does not throw.

Copying the fields once makes them a snapshot: later edits to the item do not change an existing return. That matches "as it stands" at the time of the return. A test should create an RMA through these factories and then reload it. It should check the company code on both records and check that the copied item columns match the Inventory row.